A global data item in the OPC client can only be bound to one controller. When `Connect` is called a second time, the new data source silently replaces the first. After that, writes go only to the last controller and reads come only from it. We have tags that map to items on several controllers, and those controllers need to stay in step. Setting the tag's value should write to every controller it is connected to. When any one controller changes the value, the tag should pick up that change, not just follow whichever controller was connected last.

Right now `GlobalDataItem` keeps one `m_DataSource` and one `m_Cookie`. `Connect` overwrites both fields, so only the last connection survives. The `Value` setter calls `SetValue` on that one source, and `Read` calls `GetValue` on it and pushes the result through `ChangeValue` unconditionally. Supporting several controllers therefore means keeping every (data source, cookie) pair that `Connect` produces. A list of `KeyValuePair<IBeDataSource, int>` is enough, and no new type is needed. The setter loops over the pairs and writes to each one before calling `ChangeValue` locally.

Reading is the harder part. If `Read` simply called `ChangeValue` for each connection in turn, the last controller would always win on every poll. A change made on any other controller would be overwritten immediately by a stale value from a later one. What I want instead is for a controller's value to become the tag's value only when that controller reports something different from what it reported before. So I keep a parallel list, `m_ReadValues`, with the last value seen per connection. During `Read` I compare the fresh `VariantValue` with the stored one and call `ChangeValue` only when they differ. A controller whose value has not moved then leaves the tag alone.

After a write, each controller should in principle hold the new value. But a controller might reject the write, clamp it, or simply echo it back. To make sure the next read reconciles the tag with what each controller actually holds, the setter resets that connection's slot in `m_ReadValues` to null. The next `Read` then sees every connection as changed and applies its value. New connections also start with a null slot, so the first read always takes the controller's value. This relies on `VariantValue.Equals` returning false for null and comparing by value; that needs a look. If it compares by reference, every read would count as a change. The two lists must stay index-aligned, which holds because `Connect` appends to both together.

Tests should cover several things: a write reaches every connected source; a read from an unchanged source does not override a change made on another source; after a write, the next read applies each controller's actual value; and a single-connection item behaves as it did before.